The information element descriptors, CdmaFingerStatusDescriptor among them, are each declared in a single file. That means no other source can add members to them. The descriptor should be able to take extra members from a second source file without anyone editing the hand-written declaration. This matters because the same extension is wanted across many descriptors.

At present CdmaFingerStatusDescriptor is a public sealed class. It derives from ConcreteInformationElementDescriptor<NotApplicable>, keeps a single static OneAndOnlyInstance, and carries the HRPD radio technology, description and MultiplePropertyAccessor attributes. Since it is not partial, any member that has to live beside it must go into this file. I will add the partial modifier and change nothing else. Sealed, the base class, the attributes and the singleton all stay as they are. The other descriptors (WifiSsid, WifiBssid, WifiCapabilities, the WCDMA finger types, the UTRAN serving cell ones) get the partial modifier as well, so every descriptor supports the extension the same way. Wrapping each one, or moving the new members into the base class, would not give a per-type home for those members.

Any companion part has to match: same namespace, same class name, and no conflicting sealed or base-type declaration. Attributes from both parts merge, so I still need to check that no companion part repeats this Description or RadioTechnology attribute. A test should check that the descriptor still builds, that its singleton still resolves, and that its attributes are read as before.